The live reporting client misbehaves in two ways. If Start is called again while the client is between connection attempts, a second read loop starts, so failures and events are reported twice. Incoming report text is also read one byte at a time as single characters, which garbles any non-ASCII content such as accented names. Start should stay idempotent while the loop is alive, and UTF-8 text should arrive intact.

Start only checks Connected before launching ReadLoop. While ReadLoop is waiting to retry a failed connection, Connected is probably false, so a second Start builds a fresh cancellation source and starts another loop beside the first. Every failed attempt is then reported twice. A better question for Start is whether the loop itself is still running. The task it already keeps in _readLoopTask answers that: start only when it is null or completed. A test can point the client at a port nobody listens on and wait for the first failure event. It then calls Start again, pauses, stops the client and asserts that exactly one failure was reported.

In the read loop each byte goes through Convert.ToChar, which treats it as a code point on its own. A multi-byte UTF-8 character therefore turns into several wrong characters in the buffer. I'll make one UTF-8 Decoder per connection, next to the message state, and feed it each byte. It yields nothing until a character's last byte arrives. A four-byte character decodes to a surrogate pair, so the output buffer needs two slots, and I append however many characters came out. The state machine only looks at the first character. That is fine because the markup it scans for is ASCII. A test that sends a report with non-ASCII text would be worth adding.